The monitoring parser crashes with an index-out-of-range error when the statistics text it gets back is empty or has fewer lines than expected. A short or empty reply should fail in the same controlled way as a malformed line, with a proper FAIL completion code instead of a raw exception.

Right now the parser takes the response up to `index`, splits it on CR and LF while dropping empty entries, and reads `statistics[line++]` without checking the length. If the text is empty, the very first read of the cpu line throws. Later, a loop runs four times to read the `name: value` rows, and each pass indexes again with no bound check. A reply that stops early throws at that point. Each regex miss already throws `FailException(CompletionCode.FAIL)`, so the real gap is that missing lines fall through to a low-level exception.

I want missing lines handled the same way as a failed match. I check `statistics.Length == 0` before the cpu line and `line >= statistics.Length` at the top of each row pass, and throw `FailException(CompletionCode.FAIL)` in both cases. That matches the error style the file already uses, rather than inventing a new one or quietly returning partial data. Code between those two points that also reads `statistics` probably needs the same check. Tests should cover an empty response and one cut off partway through the four rows, and both should expect a `FailException` with FAIL.